List rows built for the headless player come out with no cell identifier, although the inspector sets one on every real row prefab. The scroller picks recycled rows by identifier, so once rows start being reused it probably hands back a copy of the wrong row type. This matters most in the shop, which mixes four row kinds in one list, and it can break the game's cell delegate partway through a scroll. Every code-built row prefab should carry its proper identifier, so that reuse behaves as it does in the game.

This file builds the UI prefabs in code and registers them through EngineHost.RegisterPrefab. Each list row is made the same way: a Ui object gets its child buttons, texts and images, and then the row component is added. That covers TShop_Data_CellView0 to 3, TLeaderBoard_User_CellView (stored on the window as LeaderBoard_User_CellView_Prefab) and TPlayer_State_CellView. The new component's cellIdentifier is never set, so every row prefab leaves this file with the same default value, whatever that is.

EnhancedScroller keys its recycle pool on cellIdentifier. When the game's delegate asks for a row from a given prefab, the scroller probably gives back any recycled row whose identifier matches that prefab's. If every prefab has the same identifier, a TShop_Data_CellView1 that has scrolled off can be returned where a CellView0 was asked for. The game then casts it or fills it as the wrong type, and its delegate throws. In Unity this never happens, because the prefabs carry distinct identifiers set in the inspector. So the missing piece is that data, and the scroller itself is not at fault.

I do not want to change the scroller or the game scripts to work around this. The right fix is to make the code-built prefab match what the inspector would have produced. I will add a small generic helper that sets cellIdentifier on the new component and returns it, so each builder keeps its one-line return and only wraps the AddComponent call. The shop rows get "TShop_Data_CellView0" to "TShop_Data_CellView3". The leaderboard row gets "LeaderBoard_User_CellView" and the player-state row gets "Player_State_CellView", without the T prefix. I still need to check these strings against the identifiers the real prefabs carry, or any place the game compares against. Lists that hold only one row type work either way, but I want the values to match for consistency.

The scroll command in the driver also needs a change. Today it calls JumpToDataIndex directly, so an exception from the game's delegate escapes the command runner. In Unity a script exception is logged and play goes on. I will catch it around JumpToDataIndex and log it with Debug.Log, and keep ok = false only for a missing scroller or an index that does not parse. With the identifiers fixed, the shop should no longer throw there, but any other script fault should be reported rather than ending the run.

A test should open the shop and scroll far enough that rows of different kinds are recycled, for example by jumping to the end and back. It should then check that each visible row's component type matches its data index and that nothing is logged as an exception. A second check should read cellIdentifier on each registered row prefab and expect the exact strings above. A third should give the scroll command an unknown scroller name and expect failure, not a crash.